The build currently fails or is about to fail because the bare name `Application` no longer resolves to a single type. Files that import both the WPF and WinForms namespaces see it as ambiguous. The goal is for each use to compile again and keep pointing at the same framework type it meant before.

In this diagnostics class, `Application.Current` is read twice. The first read builds a description of the current thread, the user-interface thread and the application dispatcher. The second feeds `IsOnAnotherThread` with the dispatcher, or with null when there is no WPF application. Only the WPF `Application` has a static `Current`, and it is cast to `DispatcherObject`, so the intended type is clearly `System.Windows.Application`. The same ambiguity probably comes from a `System.Windows.Forms` import or a global using, and it hits other files too. Some of those mean WinForms, through `ExecutablePath`, `StartupPath` and `RenderWithVisualStyles`. The `LicenseUtility` name needs the same treatment with its own namespace.

I'm choosing full qualification at each call site over a using alias. An alias per file is easy to get wrong in a project that mixes both frameworks. Full names make the target obvious when reading the code and need no other imports. Behaviour stays the same, including the null-application path and the catch block that swallows exceptions. The test that matters is a clean compile, plus checking that the warning still does not fire when there is no WPF application.